Fields that have a default value don't show it when a new transaction screen opens. For example, the disabled calculated field #825 starts out blank when it should display "0". Defaults should fill only fields that have no stored value, and a stored value should never be replaced by its default.

Right now the default-handling block in this helper runs only when `currentValue` is non-empty and `field.DefaultValue` is set. That means it works on fields that already hold something. The fragment makes this work by first writing the raw default with `TrxHelper.UpdateFieldValue(field.FieldID, field.DefaultValue)` and then showing whatever this helper returns for row 0. The catch is that any field with a real stored value also gets its default tokens re-evaluated and loses that value. I'm fixing the condition itself rather than patching around the pre-store. The block should run when `currentValue` is empty, and the helper should return `currentValue` whenever it holds something, otherwise `result`.

Once the condition is fixed, the pre-store in the fragment has to go. If it stayed, every field would look filled and its default would never be evaluated. There are two edge cases. An empty value with no default should still return `result` as before. A default whose token matches keeps the existing rule: the first token found decides the result and the rest of the text is dropped. The UI test should expect EditText #825 to show "0" on a fresh screen, then "24" and "40" after typing into #823.